The licence start-up test points the config home at a fresh temp path but never creates that folder and never removes it. Anything written there stays in the temp directory after every run, so repeated runs pile up stray folders. The test should run against a real, existing config folder and clean it up afterwards, like the other tests that use temp folders. The command-name check should also use the assertion form that reads cleanly and reports failures well.

Today `StartWithoutLicence_DoesNotSucceedAndBuildsNoPanel` sets XDG_CONFIG_HOME to a new "drabebex-" + GUID path under the temp folder. It only puts back the old value in the finally block. The folder is never created up front, and whatever the startup code writes there is never deleted. I want the test to create the folder with Directory.CreateDirectory and keep its FullName. It then sets the variable to that path, and in finally it first restores the old value and then deletes the folder recursively. Restoring first means nothing later reads a config home that has just gone away. A recursive delete works whether the run wrote files there or left the folder empty, and since the test created the folder itself, the delete cannot fail because the folder is missing. The assertions themselves stay as they are. This matches the temp-folder cleanup that the family export test does with its own folders.

In the command registration test, `Assert.Empty(names.Where(...))` checks that no listed name fails to resolve to an IExternalCommand type. `Assert.DoesNotContain(names, predicate)` says the same thing directly. It is the form xUnit's analyzers prefer, and it probably gives a clearer failure message. The meaning does not change: every "DRABEBEX.*" name must still resolve to a type that implements IExternalCommand, and there must still be more than 40 of them.